The Oz7 data-exchange message category converter still refers to the old category names with numeric codes in them, such as MatchPatient200 and Save201. The categories now carry descriptive names that match their string resource keys, so this converter is out of step and will not build against them. It should use the current names and keep the same icon and caption for each message as before. Nobody watching the Message Hub should see a change, and the converter should read the same way as the BavariaSolronor, device-sync and access-permission converters being updated alongside it.

The converter has two switch expressions over the Oz7 category. The first picks an icon and converts it to bytes through translationService.ConvertTo. The second picks a caption, which is either a literal string or a StringResources entry. Both switch on members with numeric suffixes, like MessageSegmentNotFound400, NoDataToExport404 and ExportFinishedSuccessfully210. The captions they map to already use descriptive keys, such as Oz7DataExchangeMessageCategory_NoPatientTestDataToExport. The code and the resources therefore speak two vocabularies, and the category members are now moving to the descriptive one.

The need is mechanical: once the members are renamed, every arm here fails to compile. I pair each old name with its new one by the caption it already uses. CreateMessageError401 becomes FailureWhileLoadingExportData, SaveMessageLocalFailure402 becomes SkippedTestRecordWithWriteToTargetFailure, and SettingsNotValid901 becomes OutputFolderNotExist. MessageSegmentNotFound400, whose caption is the literal "General failure while exporting data.", becomes GeneralFailureWhileExportingData. The three members with no caption arm have to be matched through the wider rename. MatchPatient200 goes to StartExportInfo, CustomizeMessage900 to ConfigurationMissing, and Save201 to ExportedPatientAndTestsToFileInfo.

I rename arm by arm and change nothing else. That way the icon for each message stays exactly as it is: Data_Exchange_Play, Settings2, error, skip_48, info_48 and ok_48 all stay on the same logical categories. I could tidy up the repeated ConvertTo-as-byte[] calls while I'm here. I could also swap the hard-coded general-failure text for a resource. Both would turn a rename into a behaviour change, and a reviewer should be able to check this one line by line, so I leave them alone. The sibling converters in this change rename their arms in place, but they also add using aliases, and the device-sync converter also reads item.Value.Message and item.Value.Stamp instead of text and timestamp.

The edge I have to watch is the pairing of SelectionInvalid902 and OutputFolderNameInvalid910. Today the first gets the OutputFolderNameInvalid caption and the second gets the ExportDataSelectionInvalid caption. With descriptive member names that crossover becomes easy to see, because a member would sit next to a resource key for the other member. I keep this rename free of behaviour changes, so whether those two captions are right needs a separate look. I also watch the default arms. Both switches end in `_ => null`, so a category I forget to rename would compile, if its old name still existed, but lose its icon or caption without any error. That is why I match every arm against the current members rather than trusting the compiler. The comment above the caption switch still names Save201, so it probably needs updating to the new name.

Outside this file, the enum definition has to carry the new names. Every producer that posts Oz7 messages to the hub uses these members and must be updated with it, and so must any test or fixture that names them. The BavariaSolronor and device-sync converters in this change also bring in a StringResources alias, and all the other converters rename their own categories. I should check that nothing here relies on an ambiguous StringResources that the same alias would fix.

A test should go through every Oz7 category and assert the icon bytes and caption the converter produces. Both should equal what the old mapping gave for the matching numeric-named member. The test should also cover the categories that get a null caption, so a missing arm cannot slip through quietly.